Two faults in the court-record entry form need fixing and covering by tests. Clicking the delete button and answering Yes when no record is left in the list fails instead of doing nothing. Switching a record from one court case to another, before any entry type is chosen, can store a court-case entry for that record that the user never picked. That leaves phantom data in the database. Deleting with nothing left should be harmless, and changing cases must not save anything by itself.

The delete handler asks "Viltu eyða Þessari Færslu?" and, on Yes, calls EyðaFærslu and then m_dtbFærslulisti.Rows.RemoveAt(m_iFærslulistaBendill) without checking the cursor. Once the last record is gone, the cursor is probably negative, so RemoveAt throws. The fix is to also require m_iFærslulistaBendill >= 0 before deleting. I don't want to disable the button instead, because the dialog still appearing is harmless. In the existing delete test, after the table is empty and the input field is cleared, I press delete once more and answer Yes. The test then only has to get through without an exception.

The second fault is in m_cboDomsMal_SelectedIndexChanged. When the index is not 0 and the combo is focused, it rebuilds m_cboTegundDómaFærslu's DataSource and inserts an empty row at position 0. Rebinding probably fires the type combo's own selection handler while the list is half built, and that handler saves a type for the current record. I plan to hide the type combo while it is being filled. The type handler probably ignores changes while the combo is hidden, but I still need to check that. Filtering out the empty row inside the type handler is another option, but it would not stop other spurious selection events during the refill.

To test this, I create a second case with cDómabókafærsla.VistaDomsMal("Mál Páls"). I select it for the first record, then switch to the newly typed case, and assert that cDómabókafærsla.sækjaDomsMal(gögn.Færslur[0]) returns no rows. Gögn.velja has to reach the focused branch for this to exercise the bug, which I should confirm. The rest of the test, which goes on to pick "Stefna", must still pass, so the combo has to become usable again after filling.